When mails go out for several firms in one run, the body template found for the first firm's group is reused for the next firm, so firma 2 gets firma 1's HTML body for "Wartung". HTML templates with CSS, such as a style block or nested @media rules, also break: their braces are treated as conditions, so the CSS is mangled and placeholders like [Name] after it stay unfilled. Both should work.

A single BodyLoader is meant to serve all mails of a run, but its lookup of the template for a group probably remembers the result by group alone. So the "Wartung" template that exists for firma 1 is taken again when firma 2 asks, and GetBodyType returns Html where it should return Text. The cache, or whatever stores the found template, has to be keyed by firma and group together, not by group only. A fresh loader per mail would hide the bug, but the callers share one loader, so the loader itself must keep firms apart. The test should build one loader, ask for firma 1 then firma 2, and expect Html then Text.

GetBodyLine treats every brace pair as a condition of the form {Feld>Wert|Text}. A CSS rule such as "p { color: red; }" has no such form, yet it is probably swallowed or cut, and the parse stops before reaching [Name]. A brace group that does not match the condition pattern should stay as it is, including nested braces as in "@media print { p { a: b; } }", and substitution must go on after it. I check both a plain style block and the nested case and that "{Land>A|Österreich}" still resolves. I also pin that GetZusatzParameter("Name") gives "Huber" for a PDF whose lines are R3, Frau, Huber, since [Name] depends on it.